When the player is in a bus, the move prompt reuses a generic bus button type instead of a dedicated "move bus" interaction type. Bus movement should get its own distinct interaction button so it can be told apart and presented separately from other bus interactions.

Right now the constructor builds a MoveVehicleInputHelper from the node of the player's current vehicle and the target node. It picks InteractionPrefabs.InteractionType.BusButton when CurrentVehicle is a Bus, and ArrowButton for every other vehicle. The BusButton type is generic, so the move action can't get its own prefab or behaviour apart from whatever else uses that type. I'll point this call at a dedicated move-bus interaction type and leave the ArrowButton branch for non-bus vehicles as it is.

The new enum value has to exist in InteractionPrefabs.InteractionType and be mapped to a prefab. Other code that switches on BusButton probably needs a look so nothing falls through to a default case. A test should check that a bus gets the move-bus type and that any other vehicle still gets ArrowButton.